A local two-player game cannot be played through to the end in the test host. The scene it builds is missing pieces that the real game depends on. Mana stars have nothing to draw from. Lanes cannot be hit by a tap or by the end of a drag. The castle's buttons may be wired to the wrong menu window. A scripted local match, with one hand tapping and the other dragging, should reach the local PvP game-over window.

The host builder sets up the battle scene, the windows and the castle menu for scripted scene tests. At present it adds ManaStarsSystem without giving it the _starPool it probably needs for the stars it displays. Each LineView is just a bare object, so a pointer click or the release of a drag has nothing to hit on a lane. The fight and deck-builder buttons get their StartSessionWindow from Object.FindObjectOfType. That returns whichever active instance it finds first, and it skips the window when that window starts inactive.

For the pool, I load ManaStarPool from Resources, the same way CardViewPool is loaded from "Pools/". I give each line a Collider2D so that "click LineN" and "up LineN" can land on it. For the menu, I search with castle.GetComponentInChildren<StartSessionWindow>(true), which keeps the lookup inside the castle's own hierarchy and includes inactive children. Another route would be to make the window active before the search. The scoped lookup is the better choice because it doesn't change the window's state. It also stops a stray copy somewhere else in the scene from taking the binding. I still need to check that the castle hierarchy really contains the window. I also need to check that the ManaStarPool asset exists at that path, and that adding a plain Collider2D behaves the same in the host's engine layer as it would in the real engine.

The new test picks LocalGame and then plays six rounds. The left hand taps a card and then a line a few frames later. The right hand presses a card and releases it over a different line. The test asserts that unit inputs were recorded for both sides, that the simulation ended, and that LocalPVPGameOverWindow is shown. A separate check pins Card("Militia").Hash to a fixed value, so card ids stay the same in every process.